The sales test for cutting a WZ line from 2 pieces down to 1 expects the cancelled ('S') twin row to carry the original quantity of 2. The intended behaviour is that the twin records only the quantity taken off the line, here 1. The test needs to match that, so it pins down the real return bookkeeping instead of the old reading.

The test first updates line 92600 through UpdatePozycjiNaWz. It then cuts the quantity from 2 to 1 and checks five things: the call returns 0, the line now holds 1, one cancelled twin row exists with status 'S' for article 92001 on document 92600, stan_wz on warehouse 92 is 1, and the sum of ilosc_zwracana in pozycja_wz_zwrot is 1. The twin check currently looks for ilosc = 2, and the comment says the twin "records the original quantity". That conflicts with the rest of the test. The stock drops by 1 and the return table sums to 1, so the cancelled twin should hold the 1 piece that was removed, not the 2 the line started with.

I'll change the twin condition to ilosc = 1 and reword the comment to say "removed quantity". Everything else in the test stays as it is. Keeping count(*) = 1 also pins down that exactly one twin with that quantity exists. Whether the production code in UpdatePozycjiNaWz already writes the difference or still writes the old quantity needs a look. If it writes the old quantity, it has to change along with this test, so that the twin row, stan_wz and ilosc_zwracana all agree on the same removed amount.